The tower screen's purchase code has grown repetitive and hard to follow. Building a level, buying a spell and upgrading power each repeat their own "enough stars?" check and deduction. The power upgrade rule is written twice: once for the button's enabled state and once in the click handler, so the two could drift apart. Building a level and selecting a spell also return a success flag that callers probably do not need. I want this logic tidied so each rule lives in one place, with no change to what players see or pay.

The tower view has three ways to spend stars. BuildLevel checks that the requested level equals GameData.Tower.CurrentLevel and that Stars covers GetLevelUpgradePrice(level). It then deducts, bumps CurrentLevel, asks the HeroTower to upgrade, refreshes and returns true. SelectSpell refuses (refresh and false) when CurrentLevel is not above the spell's LevelAvailability. If the spell is not yet acquired, it refuses (refresh and false) when Stars is below the price, and otherwise deducts and marks the spell acquired. Then it sets SelectedSpellType, refreshes and returns true. UpgradePowerButtonOnClick returns early when CurrentLevel is 0 or stars are short. Refresh separately computes the button's IsInteractable as CurrentLevel > 0 and Stars >= PowerUpgradePrice.

The problem is duplication. The same star check and deduction appears three times. The power rule appears twice, in two phrasings that a careless edit could easily make disagree. The early-return style in SelectSpell, with a Refresh before each return, also hides the fact that it always ends in a refresh.

My plan is a small private static helper that checks and deducts stars in one step and reports whether it did. BuildLevel and SelectSpell will call it. The power rule becomes a single static property, used by both the click handler and Refresh. I will not push the power click through the helper as well. Its condition already covers the star check, so it can deduct directly after the shared check without testing twice.

Ordering matters. In BuildLevel, the level comparison must short-circuit before the spend, so a wrong level never costs stars. In SelectSpell, the level gate comes first. After that, an acquired spell skips the spend entirely, and only an unacquired one tries to pay. I will read the acquisition state once, before any spend, and only call SetSpellAcquisitionState when the spell was not already owned. SelectSpell keeps refreshing on every path, so a rejected tap still updates the view just as today. The comparisons stay the same: stars below the price refuse, and an exact match is allowed.

BuildLevel and SelectSpell will return void. The bool results probably have no meaningful consumer, but the level blocks or spell items that call these methods still need a look. Any caller that reads the result has to be adjusted before this compiles. DeselectSpell and the star-change handler are left as they are.

Tests should pin down the following:
- Building the current level with exactly enough stars deducts the price and advances the level.
- Building a different level, or building without enough stars, leaves both stars and level untouched.
- Selecting a spell at or below its availability level spends nothing and changes no selection.
- An owned spell is selected with no charge.
- An unowned spell is charged once and marked acquired.
- With too few stars for an unowned spell, nothing changes.
- The power button is non-interactive at level 0 or with too few stars.
- Clicking the power button in those states does nothing.
- Clicking it otherwise deducts PowerUpgradePrice and raises Power by one.